The taxi code does not build against the level class. It reaches the level's shared state (the launched capsule, the yDown gravity switch and the player gravity types) through a `Game` namespace. The level class is actually `SpaceTaxi.Game`, in the same namespace as the taxi. Until the taxi names that class correctly, the project cannot compile, and the new test project that drives the game frame by frame cannot run. The taxi should keep its current behaviour with customers, capsules and gravity, and simply refer to the level class where it really is.

Right now the taxi file imports a `Game` namespace and writes `Game.Game.Capsule`, `Game.Game.yDown` and `Game.Game.Player.Type.REVERSE_TYPE` / `STANDARD_TYPE`. The level class it means is declared inside `namespace SpaceTaxi`. The test helper reads its `game_` field off `StateMachine` and casts the result to `Game`, which confirms where the class lives. The `Game.Game` path therefore points at nothing. The gravity numbers also need a home, so the level class is gaining a nested `Player` class whose `Type` enum holds `STANDARD_TYPE = 1` and `REVERSE_TYPE = 2`. That keeps the taxi's existing comparisons of `gravity_` against those values meaningful.

I will fix every reference rather than add a namespace to match the old form. I will write the class out as `SpaceTaxi.Game` instead of a bare `Game`. This file pulls in `Microsoft.Xna.Framework` as well, and `Game` is a name that reader could easily confuse with the framework's base class. The full name makes clear which class is meant, at no real cost. I am replacing the `using Game;` line with `using static SpaceTaxi.Game;` so the level's static members and nested types are in scope. The explicit qualification still stays at each use.

The affected places are the smoke burst placed at the capsule's position when a customer is shot, and the two spots in update that pin `Capsule.Position` to the taxi while it carries a customer. The others are the capsule launch that assigns a new `Capsule`, and the gravity block keyed on `yDown`, including the final fall that subtracts `GRAVITY` when `yDown` is set and the taxi is not colliding. None of the logic changes. Only the way the class is named does.

Other files may still refer to the old `Game` namespace and probably need the same treatment. I will search the project for `Game.Game` before building. The level class is also being changed elsewhere, for example the fuel check becoming `<= 0` and a second taxi being created for two players. Those edits are separate from this one. For tests, the main thing is that the project builds and a level can be entered through the menus. It is also worth pinning down that launching a customer sets the level's `Capsule`, and that the taxi's gravity type still selects the matching branch of the gravity check.